The setup wizard has misleading names and comments. A disabled button that only says the .NET runtime is built in is named as if it repaired WebView. The note on the post-install launch covers only a missing executable, not a launch that fails. Both should match what the wizard does.

On the dependency page, the local holding the disabled "Runtime .NET jest wbudowany" button is called repairWebViewButton. That name suggests a WebView repair action, but the button does nothing and only tells the user the runtime is built in. I am renaming it dotNetRuntimeButton and updating its page.Controls.Add call. Its text, location, size and disabled state stay the same. Nothing else should refer to it, because it is a local, but I will search to be sure.

In the install-finished branch, the comment before the RunAfterInstall launch says only that a missing Sydelin.exe skips the start. I will extend it to say that, because _installed is already set, a failed start is reported as such and the wizard stays finished. Before writing that, I need to check how the launch code that follows handles a start failure, so the comment matches it. This is only a rename and a comment change, so behaviour should not change and no new test is needed.